Session alerts only tell a session being created or deleted, so an invite from another player never reaches the game as such. Invites should be recognized and reported with their sender, other players' alerts announced only once, and unrecognized alerts ignored rather than misread.

Today the session alert's action enum has only SessionCreated and SessionDeleted, and the only other data is the owning Credential. The engine listener just casts the incoming Alert to this type and fires an event. I am reworking the listener to take a RelationshipStatusAlert, fetch the session alert for its source, and decide from there. That needs more here: an Invite action, plus the id of the platform alert the invite was sent as, so the listener can call PlatformApi.GetAlert and drop invites whose alert is gone. It also needs an Unknown action so anything unrecognized is skipped. Since SessionCreated stays the first value and so the default, whatever builds the object, probably SocialApi.GetHolosSessionAlert, has to set Unknown explicitly. That still needs a look.

I keep the whole relationship alert as EquivalentAlert instead of overloading Credential. Credential is the session owner, while the sender comes from the first source of the relationship alert. The listener also stores that alert in the cache as the de-duplication record. The setters are private, so the builder has to fill AlertId for invites and always fill EquivalentAlert for handled actions, because the listener reads it unchecked. Tests should pin down these cases: Unknown is ignored, an invite whose alert is missing is dropped, a sender with the local GUID is ignored, and a second alert for the same source is not announced again.